On the price work page, a unit picked in one unit box does not appear selected in the other, because each box gets its own separate copy of the unit list. Both unit boxes should share the same units, so a choice in one matches an item in the other.

Right now the Units property on PriceWorkPageViewModel calls _unitRepository.GetAll() and maps every entity through a new UnitDtoMapper each time it is read. Each binding that reads Units therefore gets a fresh List of fresh UnitDto instances. When the selected unit comes from one list and is handed to a box bound to the other, it is probably matched by reference. It is not an item there, so nothing shows as selected. The likely fix would be equality on UnitDto, but that would change comparison semantics wherever the DTO is used. Caching the mapped list once per view model is smaller and also saves repeated repository calls.

I keep the list lazily in a nullable _units field, filled with ??=. The catch is that units added to the repository later won't show until a new view model exists, and I need to check that nothing depends on re-reading Units. A test should show that two reads of Units return the same instance and that an item from one read is contained in the other.